Cancelling a card tender does nothing today. The cancellation helper's Execute is empty, so card sales already approved during the tender are never voided, and their tender entries stay in the transaction. Cancelling should void every approved card sale of the tender and clear the processed card entries, so the customer is not charged and the receipt does not keep payments that never completed.

Right now Execute, ProcessCancelledResults and ResetTenderState are all empty bodies. A cancel leaves approved sales with the gateway and leaves their entries on the receipt. The end-of-tender hook now sends card entries as a batch. For each approved result it adds an EftResult to the Transaction and stamps the entry's TransactionSign property. That gives me two markers to work from. First, I pick out the approved sales from the Transaction's EftResults, meaning Status is EftResultStatus.OK and RequestType is Sale. I hand them to the existing RollbackSuccessfulTendersActivity with a fresh VellaNiaPaymentRepository rather than writing void logic here again. If nothing qualifies, I return early so no rollback runs. Declined results and non-sale requests such as refunds are left alone.

Second, I remove every tender entry whose TenderProperties contains TransactionSign, since the sign means the entry was processed. This relies on Transaction and RemoveTenderEntry, and Execute still does not guard against a null Transaction, which I should look at. Whether RollbackSuccessfulTendersActivity also takes the voided EftResults out of the transaction probably needs checking. A test should cancel after one approved sale and check three things: the gateway receives a void, the signed entry is gone, and an unprocessed entry stays. It should also check that a cancel with no approved sales issues no void.